After the level-three gift bundle has been claimed, reaching level 9 (and every sixth level after it) gives no gift boxes. The bundle of cars, coins and an exchange coin should arrive again at each of those levels, once per level, so later milestones actually reward the player.

Right now Reward_LvToThree always checks and stores the marker 3 in mGetRewardLv. The level-up handler, at levels where (lv - 3) % 6 == 0, works out needIndex = (lv - 3) / 6, stores that index in the same list, and then calls Reward_LvToThree. Once 3 is stored, that call returns early, so levels 9, 15 and so on add nothing. The index values also share the list with the marker, so level 21's index of 3 already looks claimed. I'll have Reward_LvToThree take the reward level, with a default of 3, and use it as its claimed marker. The handler then checks Contains(lv) and passes lv through. Storing levels instead of indices stops index 3 from clashing with the level-three marker. It also keeps the rule of one grant per level in one place, and existing callers that pass nothing still use 3.

The test should start a player at level 8 with 3 already in the saved mRewardLvList. It should level them up, check that a level_up analytics event fires, and check that a Gift(Clone) shows up in the park. Saves written by the old code may hold stray index values like 1 or 2. Those now mean levels 1 or 2, which never trigger this reward, so they are probably harmless, but that is worth a quick look.